When a caller asks `GetFields` for a specific column list, the SELECT contains only those columns. The lists then lose each row's ID, Enable flag, InputTime and OrderID, which they need to link, toggle and order rows. Any explicit field list should always include these four.

Right now `GetFields` returns "*" for a null or empty argument. Otherwise it wraps each field's Name in brackets and joins them with commas. A caller that narrows the columns (for example title and column id) therefore gets rows with no [ID], [Enable], [InputTime] or [OrderID]. Probably the admin lists, such as the job and franchise screens, then break or show blanks.

I'll seed the name list with those four bracketed names and add each requested field after them, skipping any that are already present. That way a caller who passes ID explicitly doesn't get a duplicate column. I'm not asking every caller to remember the four columns, because this helper is the single place that builds the list. The "*" path stays as it is. The doc comment has to describe the new prefix. A test should pin down that `GetFields(A, B)` yields "[ID],[Enable],[InputTime],[OrderID],[A],[B]", that a duplicate ID appears only once, and that no arguments still gives "*".